In the collection window, the filter dropdown can keep options that were built for a different kingdom. This happens when the deck's kingdom changes but the card count of the displayed kingdom stays the same. Filters should always match the current deck kingdom, so users never see stale or wrong filter options.

Right now the refresh path calls RefreshFilters with a flag that is true only when the card count from CardsInKingdom(displayedKingdom) differs from the cached cardsInKingdom. InitFilters builds the options from `kingdom`: whether it has any cards shapes which filters go into usedFilters. So if `kingdom` changes while the displayed kingdom's count stays the same, the filters are not rebuilt and still reflect the old kingdom. I'll record which kingdom the filters were built for. InitFilters sets it, and the refresh condition also rebuilds when `kingdom` differs from it. Putting the assignment inside InitFilters keeps it correct on every path that rebuilds. I could instead force a rebuild inside the Kingdom setter, but that setter's side effects probably need a closer look first. Comparing against the kingdom recorded at build time is self-contained.

Edge case: before the first InitFilters the recorded value is the default, so a mismatch there just causes a rebuild. That is harmless. A test should switch the deck kingdom while keeping counts equal and check that the filters are rebuilt and lastPage resets to 0. It should also check that a repeat refresh with nothing changed does not force a rebuild.